The loop view model no longer builds against the shared enums in Zaldedor.Tools.LBC.Common. It still uses old member names that those enums do not define: Protocol.OPAL, Volume.NA, and device categories such as Detector, BeamDetector, LoopPowerIsolator, VESDADetector, ManualCallPoint and the LocalEI, RemoteReset and RemoteEI group. It should use the category, protocol and volume names the library defines now. The device filters, address counts, booster checks and device-details display should keep working under those names. Until that happens, the loop screen cannot be compiled or used.

Throughout this view model, the code compares against enum members that the common library no longer has. ShowCLIPPercentage and ShowPollAsCLIPButton test Protocol.OPAL. So do the booster guard and the booster-count handler. The volume drop-down and the device-details window use Volume.NA. The address counting, the booster check, the CLIP check and the available-devices filter use a set of fine-grained DeviceCategory names. The library now exposes Protocol.Opal, Volume.Na and grouped categories: Detectors, Modules, CallPoints, Sounders, SounderStrobes, Strobes and Isolator. Every one of these references fails to compile. The sister view model is already moving its sounder checks to Sounders and SounderStrobes and its default volume to Volume.Med, so this file has to follow suit.

For Protocol and Volume the rename is one to one. Opal replaces OPAL in the four protocol checks. Na replaces NA in the drop-down list, in the single-alarm-current branch of the details window, and in DisplayIa2 and DisplayIa3. The comment that explains why Ia may hold only one entry should name Volume.Na as well. These changes leave behaviour as it is.

Categories take more thought, because the old names do not map one to one. Detector becomes Detectors. LoopPowerIsolator becomes Isolator. BeamDetector has no own member any more, and beam detectors presumably fall under Detectors. The module filters in the booster check, the CLIP check and CalculateTotalQuantity exclude detectors, beam detectors and isolators. Under the new names they exclude Detectors and Isolator, so each of them now tests Detectors twice. That duplicate is redundant but harmless, and I keep the three-clause form so these queries stay easy to compare with the ones nearby. In CalculateTotalQuantity, isClip still means "anything that is not a detector", and opalsAddr still selects the Detectors category.

The available-devices switch is where the grouping really changes what appears. VESDADetector used to fall under ShowModules. Now the whole Modules category does, and I reword the comment so it says VESDA detectors are among the modules. ManualCallPoint becomes CallPoints. The ShowAV branch used to list LocalEI, RemoteReset and RemoteEI, which are not audio-visual devices by name. It should list Sounders, SounderStrobes and Strobes, which is what the AV filter is meant to show. Detectors and Isolator map across directly. I still need to check whether the library defines categories that none of these cases cover, and how the switch treats them.

Another approach would be a small translation layer that maps the old names onto the new enum, so the view model code is left untouched. That would keep alive names that no longer mean anything, such as BeamDetector, and it would hide the fact that the categories are now coarser. Renaming at each use is more honest and matches what the other view model does. The fully qualified Zaldedor.Tools.LBC.Common.DeviceCategory.Detector in CalculateTotalQuantity needs the same fix, and anything else in the project that still names the old members probably needs a look too.

Tests should pin down the filter: with only ShowAV on, sounders, sounder strobes and strobes are offered, and with only ShowModules on, modules are offered. For the CLIP budget, detectors count against the detector total, while modules count against the module total and isolators against neither. A device with Volume.Na should show a single alarm current and hide Ia2 and Ia3. On an Opal loop with no boosters, the poll-as-CLIP button should be shown, and adding a booster should hide it.